The auto-generation module defines its own Random(Min, Max) helper. A module-level function with that name probably collides with another definition, or shadows System.Random, so calls become ambiguous. The module should use one shared random-number source instead of keeping a private copy.

Today the module's Random(Min, Max) keeps a single System.Random in a Static local and returns Generator.Next(Min, Max). Max is exclusive, so Random(0, n) is always a valid index into n items. The function that follows picks one of the passing integers at random, so it probably calls this helper. A public module function named Random is troublesome in VB: modules are imported project-wide, so the name probably clashes with another helper of the same name or with the System.Random type. I am removing it rather than renaming it, because a renamed copy would still leave two random sources.

Before removing it, I still need to check every caller of Random(…) in the project. Each must resolve to a helper whose exclusive upper bound and single shared generator behave the same way. Otherwise index picks could go out of range, or repeat when several draws happen in quick succession. A test should build the random pick from the minimum and maximum rows and confirm two things: the result always falls among the values that pass both Toan_tu comparisons, and it is 0 when none pass.